In multi-select mode, downloading the selected books from a storage card source does nothing: the source cannot report the book ids and attributes of the chosen entries, so no download command is built. Also, a "back" navigation with an empty history should not crash.

The new navigator view has a "download selected" button. It probably relies on the base BookSource hook, BookIdsAndAttributesForEntries, and that hook returns an empty list by default. StorageCardBookSource says SupportsMultiSelect is true but does not override the hook, so a selection there yields nothing. StorageCardDirEntry already has a static BookIdsAndAttributesForEntries that takes entries and the source name. I override the hook and delegate to it, passing _name. I filter out folder entries with !e.IsFolderEntry, because folders are not books and should not turn into download items. That seems simpler than making the static helper skip folders, which other callers may rely on.

In the navigate handler, a "back" target calls _backStack.RemoveAt(_backStack.Count - 1) without checking the count. A back request with an empty stack, for example one that runs after CanNavigateBack has turned false, would throw. So I only remove when the count is above zero. Tests should pin two things: selecting a mix of folders and books downloads only the books, and a back request with an empty history leaves the source usable.